Three player problems show up in play. When the player dies and the level reloads at a checkpoint, the guns they were carrying are lost. Coins and grenades come back, but the gun slots return to their defaults. The knife stab and the grenade throw do not finish cleanly: once their clip ends, the animation starts over instead of letting the stab or throw end. An instant-kill hit also fails to kill the player. Players should keep both active guns through a checkpoint respawn, have the stab and throw play once, and die from instant kills.

Right now `Guy.Data`, the snapshot handed over on resurrection, holds only `guyName` and `guyId`. `OnResulection` restores the position and re-grants the grenades, but it has nothing to restore guns from. The fix is to add the two active gun names (from `mgGuns.ActiveGunNameA` and `ActiveGunNameB`) to `Data` and write them back in `OnResulection`. `mgGuns` can be null on a guy without the guns child, so the getter stores null in that case. On restore, I set a slot only when its name is non-null, so a missing value leaves the default gun in place and does not clear it. I am sending names rather than gun objects because the snapshot outlives the reloaded scene, and names are what `ActiveGunName*` already takes.

In the animation update, the early return `state == mgAnims.CurrentState && !mgAnims.isEndAnimation` lets an ended clip fall through to the switch and restart. That is correct for looping states like idle or move. For knife and grenade it is wrong, because the end of the clip is what is supposed to end the stab or throw, and a restart traps the player in it. So I also return early when the state is knife or grenade, and comment why. I keep this to those two states and leave `isEndAnimation` alone, because other states probably rely on the restart.

For instant kills, Guy has no override of `OnInstancKill`, so I add one that starts `Die()`. It is guarded by `isDie` so it cannot start a second death coroutine if a normal hit already began one.

Tests should check these behaviours. After setting `uzi_gun` and dying, the checkpoint reload should bring the player back with `uzi_gun` active. A knife or grenade use should return to idle instead of looping. An instant kill should kill the player once.